In the SQLQM repository, three methods read the stored-procedure name from the "CompanyInfo" app setting and keep it in a local called `dbDirectory`, right next to the literal "DB_Directory" that names the target database. A reader can easily take the variable for the directory database itself rather than for the procedure that returns company information. Similar misleading locals exist in the Document and Index repositories. I'd like these locals renamed so that each one says what it actually holds. Behaviour must not change. The point is only to make these data-access methods easier to read and to review safely.

Each of the three methods builds a list of IDataParameter with "@pGuid" set from `_guidEmpresa`, or from `guidCompany` in the third one. Each then reads `ConfigurationManager.AppSettings["CompanyInfo"]` into a local named `dbDirectory` and calls `ExecuteStoredProcWithResults(dbDirectory, <that list>, "DB_Directory")`. From the call it is clear that the first argument is the procedure to run and the third picks the database. The setting key also says this value is the company-info procedure. The name `dbDirectory` mixes these two roles up. That matters here because the next lines pick connection strings out of the DB_DocumentsMetadata and DB_OthersMetadata columns, and someone tracing where a connection comes from could misread which value points at which database.

The fix is a plain local rename to `spCompanyInfo`. The `sp` prefix follows a pattern I can see in the Document repository, where the delete path uses `spDelDocumentStatus`. That same method stores the value in `spAddStatus`, which is misleading in the same way, so I'll rename it to `spDelStatus`. In the Index repository, the string branch casts `parametros` to a local called `guidIndex`, but passes it to `ExecuteStoredProcWithResults` as the procedure name. Renaming it to `spName` makes that clear. That branch also probably deserves a closer look at its callers, to confirm they really pass a procedure name. I won't change its logic now.

I considered going further, for example pulling the repeated "read CompanyInfo, run it against DB_Directory, pick the metadata column" block into a shared helper, since it appears three times in this file. That would be a real refactor. It would touch the try blocks and the DatabaseType selection, and it would mix behaviour risk into what should be a change that reviewers can check by eye. Keeping it to renames means each method still calls the same procedure with the same parameters and the same "DB_Directory" target. The app setting keys stay exactly as they are, so no config files need to change.

The main thing to watch is collisions. Before renaming, I need to confirm that no method already declares a local or parameter named `spCompanyInfo`, `spDelStatus` or `spName`, or a field the new local would shadow. I also need to catch every use of the old names inside each method, so nothing is left referring to `dbDirectory` or `guidIndex`. The compiler will catch any I miss, since these are locals. The other files in the same cleanup need the same check.

No new tests are strictly needed, because behaviour is unchanged. The existing tests around company database resolution should still pass. If coverage is thin, a worthwhile test would fix the current behaviour in place: given a company GUID, the repository calls the procedure named by "CompanyInfo" against "DB_Directory". It should then return the DB_DocumentsMetadata value for DatabaseType.DOCUMENT and DB_OthersMetadata otherwise, and an empty string when the column is missing or no rows come back.